The ticket and invoice print paths decide whether to use Crystal Reports by comparing SyteVel.PrintReport with a Crystal value taken from ITSSetting.PrintReportType. The app's own print-report enum in AppShared is a different type, so these checks do not line up with the setting they read. A related cleanup is moving theme IDs to plain integers. Crystal printing should be chosen consistently from the app's own print-report setting, and the code should build cleanly.

Each of the ticket, PDF ticket and invoice routines in this file contains the same check. It compares SyteVel.PrintReport with ITSSetting.PrintReportType.Crystal and, when they match, picks a .rpt template. The template depends on AppShared.IsPrintBranchTicket, or on SyteVel.OS_PrintGSTInvoice for the invoice paths. The project's own enum, AppShared.PrintReport, lists Company, Blank, Thermal, Normal, OLD and _NEW but has no Crystal member. So the comparison depends on a separate enum type, and the two probably disagree on what Crystal means.

I'll add Crystal to the end of AppShared.PrintReport and point all five comparisons in this file at AppShared.PrintReport.Crystal. Appending it leaves the existing members where they are. Company stays 0 and Blank stays 1, and the members after them keep their implicit values, so any stored setting still maps to the same layout. I am not mapping Crystal to the ITSSetting type with a cast, because that keeps two enums that can drift apart.

SyteVel.PrintReport still needs a look. If its declared type is the ITSSetting enum, it must change as well, and so must wherever it is assigned. The same work moves SyteVel.ThemeID to an int, which means adding (int) casts at the theme assignments and comparisons in other files. A test should check that a PrintReport set to Crystal picks the .rpt path in each routine, including the GstInv.rpt invoice case. It should also check that a PrintReport left unset still reads as Company.